In the ladder editor control, keyboard input can crash the editor when no element is selected. Ctrl plus a character, or pressing space or return, throws instead of doing nothing. Separately, block images loaded from stored content end up backed by a stream that has already been disposed, so they can fail when drawn later. Both paths should work reliably.

In the key-press handler, the Ctrl-plus-character branch passes selectedElement straight to ModifySelectedItems, and the space/return branch reads selectedElement.Path for MaybePrepareVariable. When nothing is selected, selectedElement is null, so the second branch throws at once. The first probably fails inside ModifySelectedItems. I'll guard each call: skip ModifySelectedItems when there is no element, and call MaybePrepareVariable only when selectedElement?.Path is non-null. Invalidate and the early return should still run as they do now. EnterInlineTextEdit still receives selectedElement afterwards, so I need to check that it accepts null. Tests should press Ctrl plus a character and space/return with no selection and expect no exception, plus cover an element whose Path is null.

In the image loading code, the first Image.FromStream result is discarded, and a second Image.FromStream is assigned to blockImageContent. GDI+ images need their source stream to stay open, and this MemoryStream is disposed by the using block. Copying the first image into a new Bitmap separates the result from the stream. A test should load an image, leave the block, and then draw it or read its pixels.